Two problems with report screens. When the main window is a subclass of Form, a report screen opens as a modal dialog instead of as an MDI child. Clicking refresh also fails to load the report template unless the working folder happens to be the application folder. Report screens should open as MDI children of any MDI-container form, and refresh should find the template no matter which folder the process is working in.

The top-level branch checks ParentForm.GetType() == typeof(Form). That is an exact type match, so any real main window, which is always a Form subclass, fails the check and falls through to ShowDialog even when it is an MDI container. Switching to "ParentForm is Form" accepts subclasses. The IsMdiContainer check inside still decides between child and dialog, and other controls still get the dialog. The comment needs rewording to match.

In refresh, File.Exists(this.reportFile) resolves the relative path against the current directory. XMLURL, though, is already built from Application.StartupPath plus the file name. So the existence check and the load can disagree, and when the working folder differs the template is silently skipped. I'll test the same StartupPath-based path that gets loaded. Tests should cover two cases: a Form subclass set as MDI container must end up with IsMdiChild true, and refresh run with the working directory changed must still load the template into A1.